When a substance-dependence notification lists other substances besides the main one, every "other substance" act in the generated XML currently repeats the main substance's frequency, route, first-use age and regular-use duration. The values the filler enters for each other substance are ignored. With two other substances, both acts show identical values, so the report misrepresents the patient's use. Each other substance should carry its own values from the parallel arrays, the entries after the main substance's. If the record gives only one age and one duration, the others should carry that duration and leave the age out.

In OutXml, the loop over KullanilanDigerMaddeler writes one act per other substance. Each act reads element [0] of MaddeKullanimSikligi, MaddeKullanimYolu, MaddeKullanimYasi and DuzeliMaddeKullanimSuresi. The optional entries are guarded only by "not null and Length > 0". Those arrays are parallel, though: element 0 belongs to the main substance and the other substances follow in order. So every other-substance act repeats the main substance's values, which is the bug.

My fix is to carry a counter, sira, that starts at 1 and advances once per item. The counter pairs each other substance with its own element. I prefer a counter to looking up the item's position with something like Array.IndexOf. The existing comment says duplicates in KullanilanDigerMaddeler are written once each, and IndexOf would give duplicated codes the same slot. For the three optional entries, the guard becomes "Length > sira", so an entry is left out when the array has no element for that substance. The first-use age follows the same rule. With a single age for the record, the other acts carry no age entry.

The duration is required, so it cannot simply be dropped. When DuzeliMaddeKullanimSuresi has no element at sira, I fall back to element 0, because the filler may give one duration for the whole record. The array still needs at least one element whenever the loop runs, as it does today. I'll update the comment above the loop so it no longer describes the element-0 behaviour. I also need to make sure sira advances at the end of each iteration.

The test builds a record with two other substances and three entries in each array. It checks that frequency codes, route codes, ages and durations come out in order as 1,2,3 / 1,2,3 / 15,17,19 / 12,6,3. It then shrinks age and duration to one element each. The test expects a single MADDE_ILK_KULLANIM_YASI and three durations that all read 12, which pins down both the fallback and the omission.